The options panel has no full-screen or system-cursor switches that a player can click. The only way to reach the system cursor is to send a "System cursor" event to the toggles FSM, and nothing saves the choice. Players need two on-screen switches that each flip their setting both ways and write the result to the profile's save file. The cursor can then be read back, and the choice survives between sessions.

Today the "Toggles" object carries FullScreenHandler, SystemCursorHandler and one PlayMakerFSM. That FSM has "Unchecked" and "Checked" states and a "System cursor" option that runs SetupCursor with isHardware true, so it can only turn the hardware cursor on. The test sends that event, checks CursorState.Hardware and Profile.IsSystemCursor, and expects StartState "Checked". Nothing clickable exists, nothing turns the cursor off, and nothing writes to the save file. My plan is to reduce the toggles FSM to an "Idle" state plus "Get cursor", which keeps the read path. I will add two separate switch objects, "FullScreen" and "SystemCursor", through a Switch helper. Each gets a "Check" and an "Uncheck" state. Full screen uses SetConfigFullScreen true or false followed by SaveConfig, and the cursor uses SetupCursor followed by SaveConfig. Separate switches fit better than more events on the shared FSM, because each click should alternate on its own.

The test should click through the options camera and not send events, so the real input path gets exercised. I'll click both switches three times and record Screen.fullScreen, the cursor state, and IsFullScreen and IsSystemCursor deserialized from Anna.save. The expected pattern is all true, then all false, then all true, which pins both directions. I'll also check that the SystemCursor switch's StartState reads "Checked" after an odd number of clicks. The "Get cursor" and handler checks stay as they are.